The MagicToolsTests helpers that move the waiting number or magic tool out of the gate rebuild the drag themselves, starting from the gate child's own position. I want them to use the shared level-test drop helper, so gate placement behaves the same way across the level tests.

Right now `Place` reads the `NumeModel` from the `IGateModel` on "LevelBootRootGO`. It then finds the object tagged "Gate", takes the position of its `FullNumeView` child and calls `Drag` from there to the target. `DragGateTool` does the same for the tool: it finds the `CommonMTBehavior` under the gate and passes it to `DragTool` with the named box's position. Both depend on the gate's child view being found and placed correctly at that moment. They also duplicate what the shared level helper already does for a drop from the gate.

I'll route both through `LevelT2.Drop(onto, 120)`. I still need to check that 120 matches how that helper is called elsewhere. `Place` keeps reading the number model before the drop and returns it. `DragGateTool` captures the gate's tool before dropping and returns that reference, because after the drop the tool may no longer sit under the gate. `DragTool` stays for tools that are already on the board. Tests should confirm that both helpers still return the item that was waiting in the gate, and that it ends up on the intended box.